Two outing behaviours need fixing and pinning down with tests. First, a day's table should spread the items of one kind evenly. On day 2, a table holds five pistols among its fifty items. Over many lays, each of the five pistol ids should come up about equally often, and none should be starved or favoured. Second, when a zombie is made again it should wander off to a spawn point other than its own. This must hold even when only two far-away points remain, so a respawned zombie never just stands at its own point.

Today `DayTablesLayFiftyItems` reaches the day table indirectly. It sets `Home.Hour` and `Home.Day` and then calls `GoOut`, which drags in the whole outing just to look at one lay. I want to call `ItemMapController.instance.CreateItem(day)` directly. That isolates the table logic, and it lets me lay the day-2 table many times in one test. The new evenness test rests on that. It lays day 2 forty times and counts ids 1001 to 1005, requiring a sum of exactly 200 and each count between 30 and 50. The sum pins down five pistols per lay. The range catches a kind whose members are not all reachable, or one member drawn far too often, while leaving room for randomness. This only works if `ItemsGameObjects` holds just the latest lay after each call. If `CreateItem` appends instead of replacing, the sum would balloon, so I still need to check how it treats earlier items.

For zombies, the likely fault is in how a zombie made again picks its wander target. It probably chooses from `ZombelPos` without excluding its own point, or it only excludes it when there are many points. To force the edge, the test cuts `GameController.Instance.ZombelPos` down to two points more than 250 units from the player. It then calls `CreateAppointZombie` ten times with the last flag true, which probably marks a remake. With only two candidates, a naive random pick lands on its own point about half the time, so ten zombies make a fault show up reliably.

After a short wait, every zombie past the first five in `ZombieGameObjects` must have a `ZombieMoveAi.Target` whose name differs from its `PointName`. Skipping the first five presumably passes over zombies the outing already placed; I should confirm that count. The fix itself has to hold when the only other point left is one, and it must not loop or throw if the list is that small.